Prize and cost handling compares reward types against bare numbers: 1 for money, 2 for RMB, 3 for props. Readers have to remember what each number means, and a mistyped value goes unnoticed. These checks should read as named goods types, with no change in behaviour.

In the award parsing, AwardService builds a PrizeSample from each ErlArray entry and adds it to award.prizes. When isAddStorage is set, a type of 1 adds prize.num to UserManager.Instance.self.money, and a type of 2 adds it to rmb. The same literals recur in the camp donate code, GoodsView, BuyGoodsFPort, ExchangeFPort, ChessSample and the dreamland shop, where 3 stands for a prop. The named values already exist on Goods.TYPE, so I cast COIN, GEM and PROP to int rather than adding new constants. This only works if those enum members really equal 1, 2 and 3, and I still need to confirm that. If any of them differs, money and RMB would silently go to the wrong field.

I am leaving the type-75 elite-value check in CampLegionHallContent as it is. I also leave alone the summary comment there that still speaks of types 1 and 2. A small test should pin down that COIN, GEM and PROP cast to 1, 2 and 3. A second test should check that parsing an award of each type with isAddStorage set updates money and rmb exactly as it does now.